Saving an issue whose due date is set fails when the app runs under a non-English culture such as zh-CN. The due date is sent as d/MMM/yy text, but the month name follows the current culture. JIRA expects the English abbreviation, for example 5/Mar/09, whatever the user's locale.

Right now the "duedate" field is built with Convert.ToDateTime(dr["Duedate"]).ToString("d/MMM/yy"), which uses the thread's current culture. The comment even says MMM follows the current culture's month names. Under zh-CN, MMM probably comes out as a Chinese month string like "3月", not "Mar". The remote side then likely rejects or misreads the date, so SaveRemoteIssue fails for Chinese-locale users. The fix is to pass CultureInfo.InvariantCulture to ToString, so the month is always the English abbreviation. I also update the comment to match. I would rather not change the thread culture around the call, because that is broader and could leak into other code.

The parse side, Convert.ToDateTime on the row value, still uses the current culture. That probably needs a look if the value can arrive as a string and not a DateTime. A test should set CurrentCulture to zh-CN before GetIssueById and SaveRemoteIssue, then assert that the save succeeds.